The policy service proxy in TransferLibrary does not build or cannot be used: operations and data types in it refer to several contract types from the service's crm2CSurrogateLibrary namespace that the client never declares. Examples are the collection-payment list returned by AcikOdemeListesi and AcikTahsilatListesi, and the claim list inside AnalizAcentem2c. Callers need those calls to compile and return their lists. A read-and-write-back round trip must keep every field the service sends, even the ones the client does not model. Otherwise the client quietly drops data the service expects back.

The ServicePolice proxy already holds generated data contracts in the crm2CSurrogateLibrary namespace. Each one implements IExtensibleDataObject through a non-serialized extensionDataField and a hidden ExtensionData property. Other parts of the proxy probably refer to more contract types from that namespace: AnalizAcentem2c has a HasarListesi of HasarSurregate, and the AcikOdemeListesi and AcikTahsilatListesi completed event args expose a Result of List<MusteriTahsilatSurregate>. No class answers to those names, so the proxy cannot compile and the calls cannot deserialize. Eleven types are missing: MusteriTahsilatSurregate, PoliceGorusmeSurregate, HasarSurregate, PoliceSurrogate, HedefSurregate, PoliceKrediKartiSurregate, KisilerSurregate, PoliceMusteriSurregate, PoliceBransDagilimi, TahsilatSurregate and PoliceTeklifSurragate.

I plan to declare each one in the same shape as its neighbours. Each gets DebuggerStepThrough, the GeneratedCode attribute, Serializable, and a DataContract whose Name and Namespace match what the service puts on the wire. Each carries only the ExtensionData member. I am not declaring their fields now. The client does not read any of them yet, and a guessed member list that drifts from the service would be worse than none. Because the types are extensible, the DataContractSerializer stores any element it does not recognise in ExtensionData and writes it back out. A claim's DosyaNo or Tutar therefore survives a read-modify-write cycle even though HasarSurregate declares neither. The other choices the code suggests are object or XmlElement in place of these types. Both would lose the typed list signatures the event args and AnalizAcentem2c already commit to, and would break the contract matching on Name.

The names must match the service exactly, even where they look inconsistent. Most use "Surregate", PoliceSurrogate uses "Surrogate", PoliceTeklifSurragate uses "Surragate", and PoliceBransDagilimi has no suffix at all. I keep each one as it is. Changing the spelling would change the data contract name, and the serializer would no longer match the service's elements. The reason for the differences is unclear, so I leave them alone and do not tidy them.

There are a few edge cases. An item in a list may arrive empty, with nothing to store; that still has to deserialize to a fresh instance. An item may also carry several unknown children. Their order must be kept on write, because the comparison of written output expects DosyaNo before Tutar. The extension field stays marked NonSerialized, so binary serialization from Serializable does not try to carry the ExtensionDataObject. Unknown members at the top level of AnalizAcentem2c, such as a field only the service knows, should be kept by that type's own ExtensionData, as with the existing contracts.

Nothing else in this file has to move. Still, I need to check that every reference to these names elsewhere in the proxy now resolves. That includes the async completed event args and any operation signatures that pass these types. It is also worth checking that AnalizAcentem2c raises PropertyChanged only when a value really changes. tOrient's primDuzenle is changing alongside this to parse amounts with one culture, and that needs its own review.

The tests should pin down several things. One is a DataContractSerializer round trip of AnalizAcentem2c with a HasarListesi of two claims: the count must come through, and the claims' unmodelled children, plus an unknown top-level element, must appear again in the written XML. Another is that both completed event args hand back the exact list they were given. They must wrap a supplied error in a TargetInvocationException whose inner exception is that error, and throw InvalidOperationException when the call was cancelled.